From the start, the ranker challenge (picked from the ranking popup) and the friendly match (picked from the friend list) both reach the opponent's wait screen. Pressing Start there is refused with a "Not enough gold" toast, so neither match can be played. The stamina check reads a match type that is not the picked match's. Start should pass its check for the right match type and the server should start the bout. The rounds should then run to a result screen that shows how the match ended. Both match kinds need to be playable end to end, like the knockout wait already is.

Today the tests in MatchJobTests stop at the wait screen. The shared helper, WaitScreenThenStartRefused, finds the opponent on OpponentSearchPanel and checks the curGameMode's ModeId. It clicks Start and then expects the "Not enough gold" toast, with the mode left unchanged. So the tests pin down the refusal, not a match. The doc comment already names the cause: the match type the program's stamina check reads is not the picked match's.

Two things cause it. First, SocialmatchWaitMode and RankerMatchWaitMode never set GameManager's match type, while the knockout wait does set its own. So Start's check (ConditionSystem, probably) sees whatever type was there before. Second, the MatchType enum gives one match several unrelated numbers. The fight mode sets RankerMatch (112), the stamina check reads Rank (130), and there is also RANKER. The social match has FRIENDLY (118) apart from SOCIAL, and the result screen reads FRIENDLY. Setting the type in the wait mode alone would not be enough, because each reader compares against a different value.

I could make every reader use one name, but that means finding and changing each screen and system that reads the type. It is smaller and more local to alias the names in the enum: RankerMatch and Rank both become RANKER, and FRIENDLY becomes SOCIAL. The enum already does this for the replay's names, so this follows a pattern that is there. Then each wait mode's Initialization or OnEnterMode sets the type through GameManager.instance.SetMatchType: SOCIAL for the social wait and RankerMatch for the ranker wait. Start then checks the right stamina. One edge case is anything that switches on these values, where two aliased labels would now collide. That still needs a look before I rely on the aliases.

After the fix the tests should follow the bout through. The helper becomes WaitScreenThenBoutToItsResult and takes the expected MatchType and experience. It asserts that GameManager.instance.matchType equals the type on the wait screen, before Start. After the click it waits for RoundPanel, then for MatchResultPanel/Next. A bout that the player does not steer may take longer than one run of the loop, so I allow a second FromTheStart.Run for the result panel. The test file needs the Evdebex.MatchRound namespace for MatchType.

Since the player gives no command, the outcome is fixed. The first label on MatchResultPanel starts with "LOSE", and one label starts with "KO loss in round ". The test does not fix the round number. The acquired experience in matchResult.ACQUIRE_EXP is pinned per kind: 20 for the ranker match and 10 for the friendly match. That catches a result screen reading the wrong match type. The test names and the class summary should now say each match is fought to its result. EngineLoop.Clear still runs at the end.